The two retry tests for RS232Ctrl are near-identical copies. They differ only in the EnableRetry setting and in which command is expected second on the wire. Whenever the send/timeout scenario changes, both copies must be edited in step, and they can quietly drift apart. I want one test that covers both retry-on and retry-off behaviour, so the contrast between them stays explicit and is kept in one place.

Today there are two Facts. UnansweredCommandIsSentAgainWhenRetryIsOn sets EnableRetry to true and WaitTimeout to 300, sends "VerVS" then "Model", and expects "VerVS" to be read twice from the pty. UnansweredCommandIsDroppedWhenRetryIsOff does the same setup but never touches EnableRetry, relying on its default, and expects "VerVS" then "Model". Apart from those two points the bodies are the same, so collapsing them into a Theory with InlineData is the obvious move. Writing a shared helper that both Facts call would keep two names for one scenario and still spread the expectations around.

The parameters are the retry flag and the expected second line: true pairs with "VerVS", false pairs with "Model". One subtle change is that the off case now sets EnableRetry to false explicitly instead of trusting the default. That makes the test independent of whatever the default is, which I think is an improvement. The first ReadLine still asserts "VerVS" in both cases, and Disconnect stays inside the using block. I'll rename the test to UnansweredCommandIsSentAgainOnlyWhenRetryIsOn so the name describes both rows. No production code needs to change.